Several local variable names in the icon-building code mislead the reader. The WearNTear component is held in `wni`. The file-name stem is `basic`. The list of objects that get destroyed is called `detach`, even though nothing is detached. Similar misnomers show up elsewhere in the mod: a wood floor's WearNTear called `workbench`, a plank rotation called `planeRotation`, a slope-continuing snap called `aggressiveConnection`. Anyone reading or changing this code has to re-derive what each variable really holds. The names should say what the values are, and behaviour must stay exactly the same.

In IconHelper, the method that builds the texture file name keeps `$"wood_floor_{label}"` in a local called `basic`. It then appends either ".png" or "_rot90.png" depending on `rotateTexture90`. "basic" says nothing about the value. It is the base file name, so `baseName` fits. Further down, the icon clone's WearNTear goes into `wni`. That abbreviation doesn't match the component name, and `wnt` does. It supplies `m_new` as the healthy mesh and feeds the snow, snowWorn, snowBroken, worn, broken and wet overlays into AddOverlay.

The list named `detach` collects the root's children other than `visual`, plus the LOD and wear meshes found under FloorVisual. Every entry then goes through `UnityEngine.Object.DestroyImmediate`. Nothing is reparented, so "detach" suggests the wrong operation. `toDestroy` says what happens to the objects. I considered actually detaching them instead, but the icon should contain only FloorVisual, and destroying them is the intended behaviour. The code stays as it is and only the name changes.

The same cleanup applies in the other files. In WearNTearHelper, the wood_floor prefab's WearNTear is called `workbench` and becomes `woodWearNTear`. In the plank builder, `planeRotation` is the rotation applied to each plank, so it becomes `plankRotation`. In SnapPreferPatch, `aggressiveConnection` is true when a low end meets a high end. The adjacent comment already says that continues the slope, so `continuesSlope` is the honest name. Each rename is local to its method. I need to replace every use in scope: the AddOverlay calls, the `DestroyImmediate` loop, FitScale, scaledPivot, localRotation, and the ex/ey/ez projections. A missed one would either fail to compile or, worse, pick up a same-named identifier from an outer scope. I'll check that the new names don't shadow anything nearby, especially `baseName` and `wnt` inside the local function AddOverlay.

No logic, condition or value changes, so behaviour is identical. A test would only need to confirm that the file name is still "wood_floor_{label}.png", or "_rot90.png" when rotated. It should also confirm that the icon clone still ends up with only FloorVisual and no wear overlays or LOD meshes, and that snap scoring still gives -6 for low-to-high pairs and +4 for matching non-Mid ends.